The daily reward misreads new days. Today's day value comes from day times month, so it jumps around, repeats, and often falls after New Year, and players then get no reward window and no daysPlay increase. After the last reward, daysPlay also runs past the number of rewards. A new calendar day should always count, and the cycle should start again after the final reward.

Right now tDay[1] is dt.Day * dt.Month. That is not monotonic within a year: 5 March gives 15, and many dates collide. The grant only fires when tDay[1] >= lastDay + 1, so a day whose product is smaller than the stored one gives nothing. The same thing happens in a new year whose early dates produce small values. The existing comment even says a later year with a smaller day value only refreshes item states without showing the window. I'll switch to dt.DayOfYear, which grows through the year, and also fire the grant when tDay[0] > lastYear. That way a year rollover counts as a new day regardless of the day value. The existing comment says daysPlay must stay between 1 and myItems.Length, or the loops and index go out of range. So after incrementing daysPlay I'll wrap it to 1 when it exceeds myItems.Length. I prefer that to clamping, because clamping would leave the player stuck on the last reward.

Tests that compared lastDay against Day*Month need to expect DayOfYear. A test should pin down the combined case: last year, lastDay 400, daysPlay 28. Then the window should show, daysPlay should become 1, slot 0 should be interactable and slot 27 not, lastDay should be today's DayOfYear, and no errors should be logged.